The battle UI test that opens mission 171 and then exercises chat, pause/stop and auto-fire starts from a save that is missing mission 10110 as cleared. It should start with 10110 cleared as well, so the steps reach the intended battle screen and the test stays reliable.

The step list in this BattleTests scenario first waits 100 frames and seeds progress with Cleared(10010, 10101, 10102, 10103). It then applies pSkin, opens mission select, clicks Btt_mission1_171, and goes on to check Btt_chat, the stop popup and btt_auto_fire0_set. Probably the game now needs mission 10110 to be finished before this mission or one of those battle controls becomes available. If so, the later clicks would land on nothing, or the logged state would no longer match what we expect. Nothing about those later steps appears to be wrong.

The smallest fix is to add 10110 to the existing Cleared call. I don't want extra navigation steps or a second Cleared call, because Cleared already takes a variable list of ids. The other steps and frame counts stay as they are. I still need to check whether other tests that open mission 171 also need 10110. The test should confirm that the chat, stop-popup and auto-fire logs show the expected live state again.